Two private helpers in the Excel number-formatting code both take a decimal parameter named `num`. In `DecimalToIndicatedDivision` it is the value being turned into a fraction. In `DateToString` it is an Excel date serial. The shared, vague name hides what each method expects. The XML doc comment for the fraction helper only says "The num.", and readers have to trace call sites to learn what the number is. Please give each parameter a name that says what it holds, keep the doc comments in step, and leave the behaviour exactly as it is.

Today `DecimalToIndicatedDivision(decimal num, string format, out int FractPosition)` uses `num` in several places. It converts `num` to a string with the current culture and splits it on '.' or ',' to get the fractional digits. It returns "0" or "" when there is no fractional part, depending on whether `num == 0`. It also compares `num` against the thresholds 0.0625m, 0.5m, 0.25m and 0.125m for the 16, 2, 4 and 8 denominators. `DateToString(decimal num, string format)` reads `num` as a serial. It takes the whole days from `(long)num/1` and the time-of-day fraction from `(double)num-d`. It uses `num <= 59` to decide whether to add `d` or `d-1` days to 1899-12-31. Both methods use the same name for things that mean different things, and that is the readability problem.

I plan a pure rename. I'll use `value` in the fraction helper, because it is the number being formatted. I'll use `serial` in the date helper, because the existing comment already speaks of "Serials up to 59" and "serial 61". I considered renaming the locals as well, such as `Chaterezit`, `cheld`, `ost` and `Dectonom`, since their meaning is also unclear. I'll leave them alone for now. Renaming them touches far more lines and makes it harder to check that nothing changed. I'm also not touching the `FractPosition` out parameter, because its name already says what it holds. The `<param name="num">` doc entry on the fraction helper has to become `<param name="value">`, or the documentation warnings will point at a parameter that no longer exists. `DateToString` has no param docs to update.

Because these methods are private, all call sites are inside this class. The rename should not need changes anywhere else in the file. I'll still search the file for any named-argument use (`num:`) to be certain. I need to catch every occurrence inside each body, including the early "0" returns in each denominator case and the `<= 59` comparison. A missed one would either fail to compile or, worse, bind to some other `num` in scope, such as a field, if one exists. That deserves a check.

No behaviour changes, so the tests should confirm the current outputs stay as they are. For the fraction helper, 0.75 with a "?/4" style format should still give its fraction. Values below each threshold should still return "0". A whole number should still give "0" for zero and "" otherwise. For the date helper, serial 1 should map to 1900-01-01 and serial 61 to 1900-03-01, with the boundary around 59 and 60 kept as it is now.